When cards are dealt, the last card in a player's deck list is never drawn. With a deck of four soldiers followed by one medic, the medic never reaches the hand. Every deck entry, including the last one, should be able to be dealt.

In RoundControl the deal picks a random index with UnityEngine.Random.Range(0, P1cards.Count - 1), and the same for P2cards. For integers that overload excludes the upper bound, so the largest index it can return is Count - 2. The final entry is never picked. The fix is to pass Count as the upper bound. That matches the exclusive bound and keeps every index valid. Subtracting one is only right for the float overload, which includes its upper bound. Both player branches need the same correction. The null check on the picked card stays in place.

The test should pin down that the last card can reach a hand. I use a deck of four soldiers then one medic for both players, build the "Battle" game several times, and assert that in at least one game some player holds a card whose name starts with "Medic". Dealing is random, so I try up to eight games rather than one. That keeps the test from failing by chance.